The comparison helpers in RelationQueries have been renamed and merged into fewer overloads, but the sewer device report enumerators still call the old names, so the project no longer builds. The same file also holds a half-written telecom device enumerator that claims to implement the enumerable and enumerator interfaces without providing their members, which breaks the build on its own. The file needs to compile against the current helpers while still yielding the same report rows in the same order: the device changes first, then the device kind comparison. Null devices must keep giving null ids, not exceptions.

Each copy of SewerDeviceEnumerator's state machine does the same thing in its setup state. It sets state to -1, picks a session key from StringDecoder (Text249 through Text252 across the four copies), and reads both local ids through null-conditional chains. It then opens a first cursor from RelationQueries.HasChanges over the two devices and moves to -3. When that cursor runs out, it disposes it, nulls the field and opens a second cursor from RelationQueries.CompareFeatures over the two RodzajUrzadzenia values, then moves to -4. The summary comment and the inline comments name both helpers.

The helpers have been renamed across RelationQueries. Elsewhere HasChanges and CompareAttributes become DiffObjects. GeometryDifference becomes A. CompareFeatures, DifferentAttributeDifference, CompareReference and CompareReferenceLists all fold into CompareValues. For device pairs, the sibling iterator methods now call A(first, second) followed by CompareValues on the kinds. I'll follow that pattern here: A replaces HasChanges and CompareValues replaces CompareFeatures, so the sewer enumerators stay consistent with those methods rather than reaching for DiffObjects. The name A is unclear, but it is the device-pair overload the rest of the code uses. I still need to confirm that overload resolution picks the sewer device overload and yields the same kind of rows HasChanges did. I'll also update the comments that name the old helpers, including the note about how null kinds are handled.

The second problem is TelecomDeviceEnumerator. It is declared as implementing IEnumerable, IEnumerator and IDisposable, but it has no MoveNext, Current or GetEnumerator, and nothing constructs it. I could finish it, but that means writing a whole new state machine for telecom devices, and the iterator methods already cover that comparison. Deleting it would throw away the partial work. Wrapping it in #if false keeps the text in place, leaves it out of the build, and a short comment explains why. The class is declared partial, so I should still check that no other partial part depends on this declaration.

On edge cases, null devices stay as they are: the id chains still give null, and the kind arguments still pass through as possibly null. Whether CompareValues treats two nulls, or one null, the way CompareFeatures did is decided inside that helper, and I need to check it, because a difference there would quietly add or drop kind rows. The -1 before setup still matters. If A throws, Dispose has no inner cursor to release, so the state values must not change. The order is the first cursor fully drained and disposed before the second one is created, and that stays the same.

Nothing else in this file needs to change. The four copies differ only in their session key and some comment wording, so all four get the same two call-site edits. Other callers of the old names are being updated separately. A search for HasChanges, CompareFeatures and the other old names should come back empty once everything builds.

A test should pin down that, for a pair of sewer devices with different attributes and different kinds, every row from A comes before any kind row. It should check that every row carries the enumerator's session key and both local ids, and that a null device on either side gives null Name or ShortName without throwing. It should also check that disposing partway through releases whichever cursor is active, and that a second GetEnumerator on the same object behaves as the state field dictates. A plain build check covers the excluded telecom class.